The text command interface has no way to scroll. On the end-of-run special edition cards list, only the first cards show, and a player or test can't reach the rest without reaching into the menu and moving its content panel by hand. I want a command to scroll a scroll view down or up by a page at a time, clamped so it never overshoots either end. It should refuse while input is blocked and say so when there is nothing to scroll.

Today the command dispatcher knows look, tap, hold, release, drag card N up|down, wait and quit. Anything else falls through to the "Unknown command" message, which lists those commands. The EndOfRunTests case that needs card 30 currently pokes Mc.blackBorderCardsMenu.contentPanel.anchoredPosition directly and then waits, which bypasses the driver entirely. I'll add a "scroll down|up" command and include it in the unknown-command hint. It validates its one argument, and like the other input commands it returns early when GameHost.InputBlocked() is true. It finds the content through the screen scan. ScreenPrinter doesn't register a ContentPanel today, so it needs to register one by name, without printing a line for it.

The step size is a page, 900, which is how BlackBorderCardsMenu's Update reckons the window height. Down adds to anchoredPosition.y and up subtracts. I clamp to between 0 and the content height minus one window, and floor that upper bound at 0 so short content doesn't invert the range. I could instead drive a ScrollRect component, but the game moves the RectTransform itself, so setting anchoredPosition matches what its Update already expects. After moving, I run until idle so the menu can refresh its visible cards. The test should scroll down twice and then see card 30. Edge cases worth pinning are scrolling up at the top staying at 0, and the "Nothing to scroll here." reply on a screen without a panel.